The public (not logged in) flows break or misroute in several places. After "find my installation" confirms the security code, the user should see the installations tied to the document, pick one, and reach the outage map. Back from there should return to the public home. Paying a bill without logging in, outage notices (scheduled shutdown, suspended supply for a person or a company) and the lottery outlet search should all reach the right screen and leave a usable back stack. Today some of these break or jump to the wrong screen, and there are no tests covering them.

The supplies list is where most of the public breakage meets. Its setup decides `isPublic` from five origins, then reads `DataManager.RealmInstance.All<UserSession>().FirstOrDefault().Username` on every path. The comment above it already admits that this needs at least one stored session. In a public flow nobody has logged in, so `FirstOrDefault` returns null and the dereference throws before the list ever shows. That is probably why the installation lookup cannot move on to listing installations. I'll make the read null-tolerant with `?.Username`. The username only matters on the private fetch path, so a null in public flows should be harmless, but I still need to check that the public fetch never touches it. Skipping the read when `isPublic` is true would also work. I prefer the null-conditional because it covers any other origin that arrives without a session.

The second cause is the origin the outage-notice screen sends to public payment. `NavigateToPublicPayment` writes `"PRIVATE_REPORT_NO_LIGHT"` into the shared bundle. That is not one of the five public origins, so the supplies list treats the user as private and tries to fetch by username. It should be `"PUBLIC_PAYMENT"`. The comment on the shared bundle also claims every navigation writes the private value, which will no longer be true, so I'll reword it.

Several pop-up targets name destinations that probably are not on the back stack for these flows. These are `publicSlotFragment` (twice), `paymentHistoryFragment`, `homeFragment`, `splashScreenFragment`, `LoginFragment` from the company login, and `privateZoneFragment` in the automatic-debit preview. A pop-up to a destination that isn't on the stack does not reshape the back stack as intended, so Back lands somewhere unexpected. I'll point each one at the screen the flow really starts from. In the supplies list, public flows pop to `publicHomeFragment`. A single private supply pops to `paymentMenuFragment`, or for the outage report to `emergencyMenuFragment`. The exception navigation pops `splashFragment`. The company login pops itself. The automatic-debit preview pops itself inclusively so Back from the form skips it. I'll fix the comments to match, and I still need to confirm each ID exists in the navigation graph.

There are edge cases to cover. A company document is longer than 11 digits, so the outage helper has to pick the document type first. An auto-selected single supply and a supply picked from a list take different back-stack branches, and the resume argument still chooses between the resume screen and the emergency menu.

The tests should pin down the behaviour end to end. Find-my-installation should use a document that owns more than one installation. After a wrong code and then the right one, it should land on `suppliesFragment` showing "Instalação 41099812". Choosing the first item should open `reportNoLightMap` for 41087345, and Back should return to `publicHomeFragment`. Public payment should show the open total "R$425,96", and after selecting one invoice the payment method screen should show "R$216,20". The outage cases should cover three paths. A scheduled shutdown ("Desligamento programado") goes home. A company's suspended supply offers "Entrar e pagar" and leads to `LoginCompanyFragment`. A person's suspended supply leads to `loginUserFragment`, and its secondary button leads to the open bills totalling "R$409,48". The lottery outlet search should end with the exit button returning to `publicHomeFragment`. Every test should also assert that the main looper recorded no errors.

The existing test still uses a document, name and masked e-mail that don't fit this fixture data. It also expects `publicAccessFormFragment` after the code. I'll switch it to the document that has several installations, and update the name, e-mail and code key to match.